Starting a sync crashes with an InvalidOperationException whenever the active profile holds a contract whose app type matches no synch configuration. Such contracts should instead be left out of the run: deselected and still saved, while the other contracts sync normally. Separately, garbage collection of an old engine instance should not shut down the engine that is currently in use.

In InitiateSynchronization, each contract of the active profile is matched to a configuration with configurations.First on Component == PiCategoryHelper.GetPiCategory(contract.SyncAppType). First throws when nothing matches, and the summary documents that throw, so one unsupported contract stops the whole run. I'm switching to FirstOrDefault and comparing (int)x.Component with (int)contract.SyncAppType directly rather than going through the helper. That probably relies on the two enums sharing numeric values, which I still need to confirm, and it means a contract type the helper cannot map no longer gets the chance to fail there. Then config can be null. The later save step, which runs for every contract so the stored selection matches this run, calls config.SaveContractImplementation. For a null config I call contract.Save() and contract.Refresh() instead. The selection logic between those two points also reads config and must deselect the contract when config is null; I still need to check that it does. The summary comment changes to say such contracts are deselected.

The finalizer now calls Quit only if initialized and _engine == this. Otherwise an abandoned instance would run Quit when collected, which probably tears down the engine that replaced it. Tests should cover a profile with an unmatched contract, checking there is no throw, the contract ends deselected and saved, and other contracts still sync. A second test should show that finalizing a replaced instance leaves the current engine running.